Scrolling the timeline vertically in the media draw editor should be endless in both directions. Today the view sticks or jumps when the scrollbar reaches either end instead of continuing smoothly, because the scrollbar does not stay recentred. Each scroll step should move the view by a steady amount, without jumps.

The vertical scroll handler works out a delta from e.NewValue and lastVerticalScroll. It then sets lastVerticalScroll to the new value and at once overwrites it with timelineVerticalScroll.Value. Inside the Scroll event that property probably still holds the old position, so the stored value goes stale and the next delta is off. When the position hits Minimum or gets within LargeChange of Maximum, the handler tries to recentre by assigning timelineVerticalScroll.Value. The scrollbar probably applies e.NewValue after the handler returns, which would undo that recentre. So the bar stays at the edge and the infinite scroll stalls.

The fix is to write the midpoint into e.NewValue, which the scrollbar then takes as its final position, and to set lastVerticalScroll to the same midpoint. Then the jump back to the centre does not count as a user delta on the next event. I also drop the stale overwrite. A test should scroll past each end many times and check that every step shifts the midpoint by the same amount, and that the bar lands at the centre after reaching an edge.